The analysis-type enumeration only knows None through RunReview and Profile, but the application now needs more analysis kinds: fractionation box, levitation slope, fluorescence plot analysis, Oxa batch mode, Oxa model and spike batch mode. Callers also want a fluorescence-specific name for the existing profile analysis. The values are stored as text in JSON, so existing files must still read correctly. The profile analysis must keep being written as "Profile", whichever name the code uses for it.

Today AnalysisType is decorated with StringEnumConverter and every member carries an EnumMember value equal to its name, so JSON holds text like "Profile". Adding the new kinds at the end of the enum is simple. Each one gets an EnumMember value matching its name, which keeps the stored-text convention. The awkward part is the alias: FluorescenceProfile = Profile gives two names for one value.

Once two names share a value, I cannot count on the stock StringEnumConverter to write "Profile". It probably resolves duplicates by its own name lookup, which may pick the alias. That would change the stored text of existing data and break anything that compares it. I could rename Profile outright, but that renames the stored text, which the doc comment warns against. So I keep StringEnumConverter for reading, which still accepts every name, and override only WriteJson. For an AnalysisType value it walks the public static fields in order. It writes the first field whose value matches, using its EnumMember value or, failing that, the field name. Profile is declared before the alias, so it wins. Anything that is not an AnalysisType falls through to the base. This relies on reflection returning fields in declaration order. That is true in practice but not guaranteed, so it is worth a comment or a test.

Tests should pin down these points. Writing Profile and writing FluorescenceProfile both produce "Profile". Reading both "Profile" and "FluorescenceProfile" gives the same value. Each new member round-trips under its own name. Older JSON still deserializes.